When a budget item can't be created because its name is already used in a previous or future budget as a different item type, the user should see the specific explanation and hint for that case. The code today keys this off a generic "already exists" error. The cross-month case needs its own clearly named error so the right header and subheader appear.

In the footer view model's create-failure handling, the header and subheader are chosen by switching on `createException.ErrorCode`. The message about a name being used "in a previous or future budget as a different item type" is tied to `BudgetItemErrorCode.ItemAlreadyExists`. That name is vague and sits awkwardly next to `ItemLabelConflictTargetMonth`, which has its own messages. The other-month conflict is really a label conflict, like the target-month one. It should be named the same way so the service and the UI agree on which situation they mean. I'm switching both switch arms to a new `ItemLabelConflictOtherMonth` code and leaving the message text alone. I'm not adding a third arm that keeps `ItemAlreadyExists`, because two codes with identical messages would muddy the meaning.

Other files have to change too. The enum needs the new member. Whatever throws the create exception must raise it in the cross-month case. Any remaining uses of `ItemAlreadyExists` need a check, and so does whether that member should stay at all. Tests should pin down that each of the two conflict codes maps to its own header and subheader. They should also check that other codes still get the fallback arm.